In the Weltador.Cloud.Scripting.Execution code, several methods store a value in a throwaway local only to return it or pass it on in the next line. This adds noise without meaning. The code should be tidied so these spots read directly, with behaviour left exactly as it is now.

Right now UpdateStorageWith(FndBindVariable) converts the bind variable into a local object and then hands that to the other UpdateStorageWith overload. Dereference builds a StorageNamedLiteral into a local named snl and returns it at once. Neither local is read anywhere else, so each is pure ceremony. The same pattern shows up in the neighbouring exception code, in FormatExceptionMessage and in the odd alias _serverException_ inside AddServerException. I'm cleaning those up alongside this so the namespace reads consistently.

I'm only inlining expressions here. I'm not restructuring Dereference's lookup or its throw path, because that would go beyond a readability pass. The one thing to watch is overload resolution when the local is inlined. TypeConverter.Convert's return type now decides which UpdateStorageWith overload is called, where the local typed as object decided before. I need to check that its declared return type is object, so the same overload still runs. The existing tests should pass unchanged. If coverage is thin, a test that updates storage from a bind variable and dereferences a result-set cell would pin this behaviour down.